The loops that reset the saved equipment entries and build their names in CFileData use a literal 4 for the number of equipment kinds per horse. That number should come from a single shared definition, so the loops stay in step if the equipment set ever changes size.

Right now two nested loops in CFileData walk six horses and then a hard-coded 4 equipment slots. One loop zeroes each PlayerPrefs key held in arrEquipName[i, j]. The other fills arrEquipName[i, j] with the horse index, an underscore and a name taken from strEquipName, which lists "rein", "saddle", "shoe" and "whip". The 4 matches that list's length, but nothing in the loop ties it to that list. I will bound the inner loops by EQUIP_COUNT, which the rest of the class probably already uses to size arrEquipName. I still need to check that it is declared and equals 4. A bare literal could silently fall out of sync with the array's second dimension. If EQUIP_COUNT grows beyond strEquipName's length, indexing strEquipName[j] would throw, so that list must grow with it.

The outer 6 is left alone here. Behaviour should be unchanged: a test should confirm that keys like "0_rein" through "5_whip" are still generated and reset to 0.